The comment above the comboStatistics setup in CM3EndscreenManager says the first constructor arguments (5, 4 and 1) come "with no explanation here." Anyone editing the endscreen has to guess what those numbers mean. The comment should state what they represent.

The endscreen manager builds three CM3ComboStatistics entries, each paired with a transform under the Endscreen object: 3Combo, 4Combo and 5Combo. The first arguments are 5, 4 and 1. The existing comment only says these values are passed with no explanation, and it notes that index 0 is the 3-combo row, matching combos[0]. A reader can't tell whether 5, 4 and 1 are counts, limits or something else.

They are the number of items for the 3-, 4- and 5-combo rows respectively. That reading fits each value sitting next to its matching row transform, but I should still confirm it against how CM3ComboStatistics uses that parameter. I'm changing only the comment and leaving the values and ordering alone. I'll keep the note that index 0 is the 3-combo row. Since no behaviour changes, there's nothing new for a test to pin down.